In the basement, the pet life and attack upgrade props open their window, but tapping Upgrade with enough souls does nothing. No level is gained, no souls are spent, and nothing is saved. Even a level that did get saved would not reliably come back on the next start. The pet prop's window also does not reliably show the pet that is actually following the hero. Players should be able to buy pet life and attack levels with souls at upgrade.json's prices and keep them across restarts, and the pet window should open on the pet in use. Tests should pin all of this down.

The pet upgrade windows for life and attack check the price against PlayerProfile.Instance.Currency. When souls are short they show the "tips_insufficient_soul" popup. When souls are enough they simply return, so the happy path was never written. I'm filling it in: play the sound, raise LifeLevel or AttackLevel, save the talent data, deduct the price, save the profile and refresh the window. The save side has a catch. PetSaveData.Save inserts a new row each time, because LocalDatabase.Insert never replaces. The profile loads pets with ToDictionary keyed on PetId, which fails as soon as a pet has two rows. So the load has to group by PetId and keep each group's last row as the latest. The select-pet window looks up pet data with the hero unit's Id where it should use its Rank, which is probably why the wrong pet shows.

Each fix needs a test in this basement test class, and both tests lean on HeroWithPet. That helper hard-codes 3001 as the owned and selected pet. I'm giving it an optional petId that defaults to 3001, so existing callers stay as they are. The pet-window test then passes 3002. Using a pet other than the default means a window that falls back to some first or fixed pet can't pass by accident. It picks up the SelectPet prop, runs a few frames, and asserts three things: the current window is a SelectPetWindow, its PetInfoController reports "pet_3002", and UsedButton is active.

The upgrade test is a Theory over the PetLifeUpgrade and PetAttackUpgrade props, since both follow the same flow. I set Currency to 350 and tap UpgradeButton three times. Levels 1 and 2 cost 100 and 200 souls, which leaves 50, and level 3's price of 400 must be refused. That makes the refusal visible: I assert the popup's message text equals the translated insufficient-soul string.

To prove the level survives a restart, and not just an in-memory update, I clear PlayerProfile's private static "instance" field through reflection. The next PlayerProfile.Instance then probably reloads from the database, which exercises the grouping fix. I could add a public reset method to PlayerProfile instead, but that would widen production code only for tests, and reflection keeps it contained here. After the reload, GetPet(3001) must report level 2 on the upgraded stat, and Currency must be 50. I compare these as one tuple so a failure shows both values together.

Both tests wrap their bodies in try/finally with GameSceneSetup.End, like the neighbouring tests, so a failing assertion doesn't leave the scene set up for the next test. One point still needs checking: that the popup lookup through FindObjectOfType finds only this popup, and not one left over from earlier taps.